The MPOS handler actions have no stable, published name of their own. Callers and any code that routes or logs by API can only use the bare method names, which the EMenu handlers share (GetOrderDetail, GetMqttConfigInfo and others). Each MPOS action should carry an explicit name of the form "DALLALIN.MPOS.<ActionName>", and the EMenu actions should get the matching "DALLALIN.EMenu.<ActionName>" form. That way the two terminals' endpoints can be told apart and looked up by name. What each action takes and returns must not change.

Every action in this MPosApi file follows one pattern. It calls MPosService.Instance(Request), awaits the matching service method and wraps the result in Success. GetMemberCouponList, GetMemberCreateInitData, GetMemberEditInitData, GetMemberGiftCards, GetMemberTags, GetMqttConfigInfo, GetOrderDetail, GetOrderLogic, GetPreOrderMenuById, GetPrintOrderRecordList, GetPrintRecordImageBase64, GetSaleoutConfigs and GetSaveOrderMustItems all work this way. None of them carries any name beyond its C# method name. EMenuApi has actions with exactly the same method names. Anything that routes, logs or authorises by action name therefore cannot tell the MPOS GetOrderDetail from the EMenu one without also knowing the class.

I want each action to declare its public name right beside it. The names follow one scheme: a "DALLALIN" prefix, the terminal segment ("MPOS" here, "EMenu" in EMenuApi), then the method name. I'll use the Api attribute from DALLALIN.RMS.WinService.Cores.Attributes with that string, which needs the using line in this file. The same goes on the other MPosApi partial files (GetShopInfoForSwitch, GetShopInfoFromCloud and the rest) and on the EMenuApi partials.

One alternative is to derive the name by convention from the class name and method name, with no attribute at all. I prefer the explicit string. The segment is "MPOS" in upper case while the class is MPosApi, so a convention would need special cases anyway. An explicit name also stays put if a method is renamed or moved between partial files, and a reader can see the published name without knowing the derivation rule. A central registration table would also work, but it would drift away from the actions it describes.

The action bodies stay exactly as they are. Parameters, the service call and the Success("ok", ...) wrapping are unchanged, so callers see the same responses. The existing comments need a little care. For example, GetMemberEditInitData takes a card id while GetMemberCouponList takes a member id. The attribute goes between those doc comments and the method so the comments stay attached. In the EMenu partials, some attributes sit above an [HttpPost] or [HttpGet] attribute. That is fine, since attribute order does not matter there.

Declaring names explicitly exposes duplicates. GetSaveOrderMustItems is declared in this file and also in another MPosApi partial file. Likewise, EMenuApi's GetMemberCreateInitData appears in more than one partial file. Each action should exist once with one name, so I'll remove the extra copies and keep the one that gets the attribute. I still need to check how the Api attribute is consumed, whether by routing, a registry or a filter, and whether that code rejects or silently overwrites duplicate names.

A test should use reflection over MPosApi and EMenuApi. It should assert that every public action returning Task<IActionResult> carries exactly one Api attribute, and that its value equals "DALLALIN.MPOS." or "DALLALIN.EMenu." followed by the method name. It should also check that the full set of names is unique across both classes. That would catch a copied attribute with the wrong prefix, a missing attribute on a newly added action, and a leftover duplicate method across partial files.